When a player's icon id has no entry in the icon table, the head icon stays null even though a check runs that is meant to give it the default icon. Opponents, team members, friends and other players then show no avatar. Missing icons should fall back to the default image.

Today `WCGNormalOpponent` looks up the icon in `playerIconMap`. If the lookup misses, `_m_tPlayerIcon` stays null, and `WCGHeadUtility.checkIcon(_m_tPlayerIcon)` is then called. `checkIcon` takes its argument by value. Its null branch can only replace the local copy, so the field the caller holds is never updated. `checkIconBgk` and `checkIconAndBgk` work the same way. The check does nothing for the caller, and the comment here only says that null is passed in.

I'll make the helper parameters `ref` so the default is written back into the caller's field. I'm doing this rather than having `checkIcon` return a value and reassigning at every call site. With `ref`, each caller only has to add `ref` to its call. Returning a value would mean reworking every call to an assignment.

Every caller has to change, because a missed `ref` won't compile:
- the replay, PVE and live opponents,
- `OpponentBaseInfo`,
- the team member constructors,
- the search player info,
- the friend chat call to `checkIconAndBgk`, where it probably still needs checking that the defaults write back into `_m_tiIcon` and `_m_iIconBgk`.

A test should build an opponent with an unknown icon id and assert that its icon is non-null afterwards.